The COM wrapper classes still build against the LorvivexConfig library. Configuration now lives in PelleVan, where the image properties are named after Notarnet. Imagenes needs to wrap that object so that COM callers keep reaching the same logo and brand image paths.

Imagenes imports LorvivexConfig and forwards LogoLorvivex, LogoLorvivexBN and lorvivex to members of the same name on _obj. Moving to PelleVan breaks this, because the matching members there are LogoNotarnet, LogoNotarnetBN and notarnet. The other wrappers in this library are switching their import to PelleVan at the same time, so Imagenes has to switch as well or the library will not build.

I am keeping the public property names on Imagenes as they are. COM clients bind to LogoLorvivex, LogoLorvivexBN and lorvivex, and renaming them would break those callers and change the class's COM interface. Each getter will simply forward to the new Notarnet-named member. These getters return plain strings, so they need no CastCache step like the Impresoras properties. A test should create the wrapper through the configured root and check that each property returns the path that the PelleVan object reports.